When no food point matches this machine's key, the view model's loading code throws a null reference inside the background task. The exception is swallowed silently and loading stops part-way. Loading should continue without an outlet, and failures should be visible to the user.

The loader picks the first non-call-center food point whose ActivationKey equals the machine's key. It then reads foodPoint.Id without checking for a match. When nothing matches, FirstOrDefault returns null and the assignment throws. The catch block is empty, so the exception vanishes. The call-center lookup and anything after it never runs, and nobody learns why. I only assign FoodPointId when foodPoint is non-null, which matches the existing null check on callCenter just below. FoodPointId then keeps whatever value it had, probably its default, so I should check how code that reads FoodPointId treats an unset value.

For errors that still occur, such as API failures, the catch shows ex.Message in a MessageBox instead of doing nothing. The finally block stays as it is. A test should cover two cases. With no matching food point, the call-center lookup still runs and FoodPointId stays unset. With a throwing API service, the error message reaches the user.